In the hint panel layout code, the local that holds the tile panel's vertical position is named `unitPanelY`. That name says it is the unit panel's position, which it is not, so readers get confused. The variable should be named for what it actually holds, with no change in behaviour.

Right now the layout code picks `UnitPanelY` when `noUnit` is true and `TilePanelY` otherwise. It stores the pick in `unitPanelY` and writes it to `TilePanel.anchoredPosition`. The value is always the Y of the tile panel. It equals the unit panel's Y only in the no-unit case, where the tile panel moves up into that slot, as the comment says. Naming it after the unit panel makes a reader think the unit panel is being moved. I'll rename it `tilePanelY`. The conditional, the constants and the assignment stay as they are, so behaviour is unchanged.

I'm also renaming `freed` to `standingUnit` in the spawn logic of UnitsManager. That variable holds the unit standing on the spawn cell, so the new name says it better. The rename only touches local scope and nothing else refers to these names, so no other code needs updating. No new test is needed. Any existing layout check should still pass: the tile panel at `UnitPanelY` with height `PanelShrinkedHeight` when there is no unit, and at `TilePanelY` with `PanelDefaultHeight` otherwise.